The signage inspection form's print and save-to-PDF buttons call imprimirInforme and imprimirInformePdf unqualified. Several modules across the project expose routines with those names, so the call is ambiguous or may reach the wrong report. Both buttons must always produce the signage inspection report.

In frmEditarInspeccionSeñalizacion, btmImprimir_Click calls gravar() and then imprimirInforme(CInt(lbid.Text)). btnGuardarPdf_Click asks for a path and then calls imprimirInformePdf(lbid.Text, rutaPdf & ".pdf"). Neither call names the module it targets. The BIES, alarms, extinguisher and operations-certificate forms call procedures with the same names, so the project probably has several public modules that each define imprimirInforme and imprimirInformePdf. An unqualified call then either fails to compile as ambiguous or depends on how VB happens to resolve it.

I will qualify both calls with modInspeccionSeñalizacion. I prefer this to renaming the module procedures, because renaming touches every caller and breaks the pattern the sibling modules share. The same qualification needs to go into each sibling form for its own module. The arguments stay exactly as they are, including the CInt conversion and the appended ".pdf". A good check is that the project builds without ambiguity errors and that printing from this form produces the signage report.